The Excel export's Edit action no longer builds, or would open the wrong dialog, because it still creates the ExcelExportDialogView from Desktop.Common.ExcelExport. That view class now lives under Desktop.Reports.ExcelExport. Edit should create the dialog view from its current namespace so that editing an Excel export opens the dialog again.

Today Edit() creates a global::Desktop.Common.ExcelExport.Views.ExcelExportDialogView. It passes that view to an ExcelExportDialogViewModel together with oProject.User and oExport.ExportId, then sets the title and the height of 600. The view type now sits under Desktop.Reports.ExcelExport.Views, so the old fully qualified name no longer resolves to it. The fix is to point the view construction at the Reports namespace. The view model stays in Desktop.Common.ExcelExport.ViewModels, and its constructor arguments do not change.

I keep the fully qualified global:: form rather than adding a using directive. That matches the style around it and avoids ambiguity if both namespaces stay in scope. Other files in the same move now cast oProject.ReportManager to global::ReportManager and drop two arguments from FieldCache, so those have to land with this. A build plus opening the Excel export edit dialog is the practical check that the view and view model still wire together.